In the Host test helpers, Trigger and Collide are near-identical copies. Both resolve an object and a car (defaulting to the player), bail out with false if either is missing, send a message, and wait one frame. Remove the duplication so later fixes to this flow land in one place, without changing behaviour.

Today Trigger and Collide each repeat the same steps. They look up the object by name and the target by car, falling back to player when car is null. They return false if either lookup fails, call SendMessage on the target, run Frames(1), and return true. The only differences are the message name ("OnTriggerEnter" or "OnCollisionEnter") and the argument: the object's Collider for one, a new Collision built from its transform for the other.

I'll move the shared flow into a private static Send helper. It takes the message name and a Func<GameObject, object> that builds the argument from the found object. I prefer a delegate over passing a ready-made value because the argument depends on go, which only exists after the lookup. A delegate also means no Collision is built and no GetComponent runs when a lookup fails. Func needs the System namespace, so I still need to check that it's imported. The public signatures and return values stay the same, so existing callers are unaffected. Tests should confirm both helpers still return false for a missing name or car, deliver the right message and argument, and advance one frame.